The tach controller is hard to read and review because many of its local variables and parameters have meaningless names like num, num2, num3, nump, flag and a. A reader has to trace each one back to its source to learn whether it holds a frequency, an RPM, a sample count, a saved setting or a speed. That slows down debugging of RPM capture, settings loading and speed unit conversion. Give these locals and parameters names that say what they hold, with no change in behaviour, events, locking or saved-settings format.

The code works as it is, but its names hide what it does. In the TachometerInputType setter, the value passed to RpmCaptured is called num. It is StaticRpm when the new input type is TachInputType.StaticRpm, and 0.0 otherwise. In the optronic capture path, num is a frequency measured from tachSignal, taken only when tachSignal.RangeY.Length is at least 20. num2 is that frequency turned into RPM, 60 times the frequency divided by PulsesPerRevolution, and reset to 0.0 if it is NaN. nump is the sample count given to CloneEmpty, 20.0 divided by optronicSignal.ScaleX. In LoadFromXml, num, num2 and num3 are the raw enum integer, the saved pulses per revolution and the saved static RPM. In ConvertToDisplayUnits the parameter is just a, and two booleans called num and flag say whether the display unit is mph or kph.

The fix is a rename and nothing more. In the setter, num becomes rpm. In the capture loop, num becomes frequency, num2 becomes rpm and nump becomes sampleCount, so the formula reads as frequency turned into RPM. In LoadFromXml I use inputTypeValue, savedPulsesPerRevolution and savedStaticRpm. The "saved" prefix keeps them apart from the StaticRpm and PulsesPerRevolution properties they are assigned to, which matters because those properties appear on the same lines. In ConvertToDisplayUnits, a becomes speed, and the booleans become displayInMph and displayInKph so the two conditions read plainly.

One scope detail needs care. In the capture loop, rpm is declared outside the using block for signalLock. It is assigned and raised inside the lock, then read after the lock for CalculateRoadSpeed when IsGearless() is false. The rename has to keep that declaration where it is and leave the lock scope alone. The setter's rpm lives in a different method, so the two cannot clash.

I leave the flag variable in LoadFromXml as it is. It goes on into the catch block and code further down that I have not reworked, so renaming it would touch more than I mean to here. That can come later. I also keep the constants, conditions and the order of the property assignments in LoadFromXml exactly as they are, because that order may matter to the property setters. The XML element names stay the same, so saved settings still load.

This goes with similar work elsewhere in the GUI, where handlers with arg1 and arg2 parameters now take names like boxIndex and sensorInput. None of this changes any public signature. ConvertToDisplayUnits is private and static, so renaming its parameter cannot break callers outside this class.

Tests should show that behaviour is the same. Setting TachometerInputType to StaticRpm should still raise RpmCaptured with StaticRpm, and any other type should raise it with 0.0. LoadFromXml should still throw InvalidDataException for an invalid RpmTachInputType integer. It should still map VehicleCommunicationInterface to OBDScan and fall back to 3400 for a missing StaticRpm. ConvertToDisplayUnits should still switch kph to mph when the option is mph, and mph to kph when it is kph. A build with no new warnings, plus the existing tests passing, is the main check.